The CFC editor code still lives under the old `_3S.ElreVia` root namespace, while the rest of the product now uses `PELTELOR.ElreVia`. The editor sources need to be moved to the new root so they compile against the renamed assemblies and stay consistent.

This partial of `GfxEdAdapter` declares itself in `_3S.ElreVia.CFCEditor`. It imports `_3S.ElreVia` and its `CFCObject`, `Controls`, `Controls.Controls`, `IECTextEditor.OnlineUI`, `POUObject` and `Utilities` sub-namespaces. Once the libraries it depends on are published under `PELTELOR.ElreVia`, those imports no longer resolve. The fix is a plain root swap: every `_3S` prefix becomes `PELTELOR`, and the sub-namespace paths stay as they are.

I keep the sub-paths unchanged and add no alias or shim, because every partial of `GfxEdAdapter` must share one namespace. If a single file stays on the old root, the class splits into two unrelated types. That is why the other partials and helpers, including the fully qualified `Common.GUID_CFC...` references, move in the same sweep. I still need to check resources, XAML, or reflection strings that hard-code the old name. A clean build, plus opening a CFC object in the editor, should confirm this.